Switching a control between a timed move and a constant-speed move while one is still running leaves the old move's per-frame update active, so two updates fight over the position. Also, when a timed move finishes, listeners are notified before the control is guaranteed to sit on its target. A constant-speed move can also inherit a slowdown from the previous move. Each new move should start clean and finish exactly on its target.

Each move starter only removes its own handler from RootControl.OnUpdate when inTransition is set. The timed starter drops TransitionUpdate, and the constant-speed starter drops ConstantSpeedTransitionUpdate. So a timed move that interrupts a constant-speed move, or the other way round, leaves the old handler subscribed. Both starters should remove both handlers, since inTransition does not say which mode is running. The constant-speed starter also never resets isSlowdownActive, so a slowdown left over from an earlier move probably carries into the new one. I reset it to false next to currentMoveSpeed.

In TransitionUpdate, the finishing branch unsubscribes and fires OnMoveFinish, then falls through to the normal step, relying on the target clamp. That means listeners see the position from before the final step. If a listener starts a new move, the leftover step probably runs against the new fields. I set localPosition to targetPos before reporting the finish, then return. Tests should cover switching modes mid-move so that only one handler runs, exact arrival on targetPos before OnMoveFinish fires, and a new move started from OnMoveFinish.